When a MapiException is created with an explicit message, reading its Message still produces text derived from the error code, so the caller's message is lost. Message should return the text the exception was constructed with, and fall back to error-code text only when no message was given.

The Message override on MapiException always goes down the error-code path. It casts ErrorCode to an enum, and the existing comment warns that the cast does not check the value, so a number with no enum member formats as a number. It never looks at what base.Message holds. The constructors that take a string, with or without an inner exception, pass it to the base class, but nothing reads it back. Their text is thrown away.

I'll record at construction time whether a message was supplied, using a readonly bool set in those two constructors, and return base.Message first when it is set. Checking base.Message for null or empty instead won't work, because Exception fills in a default text when none is given, so I can't tell "no message" apart from it. Other constructors leave the flag false and keep today's formatting. Tests should check that the string constructors return the given text exactly, and that an error-code-only exception still yields the formatted code.